When the legacy web API client gets a reply but can't read or decrypt the body (for example a truncated stream or a body that won't decrypt), the exception escapes the call. The call should instead return an empty result, as it already does for an empty reply. That way callers only need to handle one failure shape.

Today, once the response stream `s` is non-null, the method opens a `StreamReader` on `response.GetResponseStream()` and reads the whole body. If the body is non-empty, it runs `DataEncryption.Decrypt` on it. Nothing guards this step. An IO failure mid-read, or a decrypt failure on a malformed body, throws straight out to the caller. Meanwhile an empty reply comes back as an empty string. Callers therefore see two kinds of "no usable data": an empty string or an exception.

I'm wrapping the read-and-decrypt in a try/catch that sets `result` to `string.Empty`. This matches the existing empty-reply convention instead of inventing a new signal. The `using` stays inside the try so the reader is still disposed before the catch runs. I'm catching broadly because both reading and decrypting can fail with different exception types. Callers that relied on the exception probably need a look. Tests should confirm that an undecryptable body and a failing stream both yield an empty string, and that a valid body still decrypts normally.